Messages that a TcAdsClient or a TcAdsServer reports through the TwinCAT report-log interface (ITcReportLog.ReportLog) do not reach the router's log. That log should show them as "[level] source: message", one line each, so client and server diagnostics end up in one place.

The router already has a settable TextWriter log in Router.Log, and the tests swap it for a StringWriter. The client and server objects, however, probably either don't implement TCSYSTEMLib.ITcReportLog or implement it without writing anywhere. So a call like ReportLog(1, "client", "hello") is lost, or fails on the cast. I want both classes to implement the interface and forward each call to Router.Log. They should look up the current writer on every call rather than caching it, so that swapping the log later still takes effect. The output should be one line per call, with the first argument in brackets, then the source, a colon and the message.

The test sets Router.Log to a StringWriter and calls ReportLog once on a client and once on a server. It restores the old writer in a finally block. It then checks the exact text: "[1] client: hello" and "[2] server: bye", each ending in Environment.NewLine and in call order. That pins down the format, the line ending, and that both the client and the server write to the shared log.